The mission tests repeat the same play steps, copied by hand into more than one file. Bringing the mission gate to the character and passing through it to the staging area, going from the staging area through its inward door, and walking the character to the prisoner until the rescue begins all appear nearly word for word in the rescue, mission-goal and boss-room tests. When one copy is fixed or tuned, the others drift. These steps should be shared by all the mission tests, so each test reads as the story it tells and a fix lands in one place.

Right now the rescue mission test does three things inline. It finds the home chunk's entity whose StaticObjectSubData has IsDoorToMissionArea and moves it onto the character, since its spot is random. It runs 10 frames, calls InteractUntilInAnotherChunk, and asserts the new chunk is a staging node whose dungeon's ParentMissionID matches the mission. It then goes through the staging entity that has EntranceDefinitions and is not IsMissionExit. Last, it loops up to 3 tries: close any hint, teleport to the NPC, press E, and wait up to 60 for IsNPCBeingRescued, then asserts that condition. MissionGoalTests has its own copy of the gate steps and the loop, plus a private GoThroughTheDoorInward. BossRoomMissionTests copies the gate steps too.

I'll move these into PlayDriver, which the tests already use for Interact, GoThrough and CloseHint. The helpers are EnterStagingAreaByTheGate(mission), which keeps its two asserts and returns the staging chunk; a public GoThroughTheDoorInward, which replaces the private one; and BeginTheRescueOf(prisoner). The gate helper works from Character.CurrentChunk rather than a passed home chunk. This works because every caller is standing in home when it calls it. The rescue test reassigns home to Character.CurrentChunk just before, so nothing changes there. The boss test picks its own passage with IsPassage, so it only needs the returned chunk, not the inward-door helper. I keep the retry and hint handling exactly as they are, because the hint can swallow the E press.

The rescue test still needs the staging variable for later checks, so it keeps the returned chunk. The explanatory comments move into the helpers' summaries, and the rescue test's call site keeps a shorter note. No new test is needed, since behaviour should be the same. The existing rescue, goal and boss tests must still pass unchanged after the refactor, and that is what will confirm it.